The DateTime property setters on the HL7 segment classes each cast `value` to DateTime and copy it into a local, though `value` is already a DateTime. This is noise repeated across many segments. Please remove it everywhere so the setters read plainly. Written output must not change.

In this file, the EnteredDateTime setter and the one for field 5 each do `DateTime v = (DateTime)value;` and then compare `v` against DateTime.MinValue. When `v` equals MinValue they take the else branch. Otherwise they append a field formatted "yyyyMMddHHmmss". The properties are typed DateTime, so the cast is an identity conversion. It changes nothing and only adds a line that suggests `value` might be something else. The same pattern shows up in several other segment files, including the compact one-line setters that use `d1` with "yyyyMMdd" or "yyyyMMddHHmmss". I'll clean all of them in one pass.

I'll use `value` directly. Keeping a local under a clearer name would still be indirection for no reason. The comparison, the format strings, the field indices and the MinValue handling stay exactly as they are, and so do the existing comments, except the one saying the cast does nothing. Since nothing observable should change, a test should pin the round trip for each touched field. MinValue produces the else-branch result, which for the setters whose else branch is visible is a null field. A sample date produces the exact 14-digit string, or the 8-digit string for the date-only PD1 fields.